Holiday tables do not survive a round trip. SetHoliday reads overlapping two-digit pairs from the Holiday string, so the 24 entries the device stores do not match what the caller passed. A table written with SetHoliday and read back with GetHoliday should return the same 24 entries of four two-digit values, so holidays stay correct.

At present SetHoliday steps j from 0 to 23 and takes its pairs at offsets j, j+2, j+4 and j+6. Each pass therefore starts only one character after the previous one, and the existing comment admits this: 31 digits are enough to cover all 24 passes. So a 192-digit string, 24 entries of eight digits, is mostly ignored, and neighbouring slots share digits. The 8-byte slot layout on the write side is fine: values go at i, i+2, i+4 and i+6, with i starting at 4. Only the source offset is wrong. It has to be j * 8 plus 0, 2, 4 or 6, and the comment should describe the 192-digit format.

The read side has to match. THoliday needs a real marshalled layout, a 4-byte count followed by 24*8 bytes. GetHoliday has to read the even bytes of each slot, format them as D2 and copy the result into buff at index*8, and it needs Holiday taken by ref so the caller gets the text back. A test should set 23 entries of "12241226" plus a final "01010102", read the table back, and compare the two strings after trimming trailing NULs.